The match tests stop at the tutorial. Nothing checks what happens once a veteran reaches a real fight. Untested today: pausing and the resume countdown, giving up, the video-paid second chance and its short god mode, the offer timing out into the results screen and saved stats, replaying (including the rating prompt after two stations), a shot stopping at the first target in range, and the gates staying shut while an enemy lives. I want these flows covered so regressions show up before players hit them, and so bugs the tests uncover get fixed.

MatchTests currently ends with a test that checks the tutorial flag is saved. The whole mid-match loop goes unchecked: pause, resume, death, second chance, game over, replay, shooting and gates. I want one test per behaviour, written in the same command style ("click", "wait", "swipe", "key"), so each test reads like a short play session.

Almost every new test starts the same way. It starts "gameplay" as a veteran, clicks MainUI.StartGame, waits briefly and walks to the first level. I'm giving that setup one name, ToFirstFight, which can also take extra save entries. The rating test needs it to seed the checkpoint level. Dying also needs a helper, StandUntilShotDown. It waits while enemies remain and walks on when none do, with a loop bound so it can't hang. Hunt now shoots until no target of the tag is left. The gate test needs it to stop with one enemy still standing, so it gains a leave count. A small Ask class wraps the active check and finds the nearest target by tile distance.

Some buttons are awkward to reach. The second-chance video button is reached as btBigReviveVideo.ShowVideo. Today the click command resolves the first part only as a type in the Game assembly and takes the first MonoBehaviour of it. That fails when several buttons share a class. I'm making it match either the component's type name or the object's name. It keeps the first component that has the method with the right number of arguments, and one message covers the not-found case.

Writing these tests brings bugs into view. Bank.SpendMoney adds the value to bankBalance instead of subtracting it, so paying for anything would make the hero richer. The sign has to flip. Civilian calls Wanted.manager.WantedKilled() directly, and from the call site change it is a coroutine, so the plain call probably never runs its body. It needs StartCoroutine. The gate test expects two enemies at the first fight. The test scene's B layout has only one, so it gains a second enemy. The A layout also gets a wanted poster tile.

The timing is where the edges are. After resume, the countdown reads "3". One second later it reads "2". At 2.5 seconds the game is still paused. By 3.1 seconds it reads "0", the game runs, and the pause panel is hidden. With no enemy left, resume is immediate: the countdown object stays inactive and 0.2 seconds later the game is running. The second chance must appear only once per match. A second death ends the match. With ads off and no money, death ends the match with no offer at all.

The tests pin these outcomes. Giving up shows the game-over panel with "GAVE UP ON" and the level. A revive restores 3 lives, sets godMode and revivedWithVideo, and drops godMode after about two seconds. A timed-out offer logs its messages and shows a bio starting "The Sheriff killed". It also saves the kill count as ltBandits and the best level as completedLevels times standardSaveMultiplier. An early replay reloads gameplay unstarted, and the menu button opens the loading scene. Replay after two stations lands on the gift scene. A shot removes exactly one enemy, and the nearest remaining target sits nine tiles past the first tile. The gate child stays active and the last tile stays out of freeTiles until the last enemy falls. Five of the new tests end with Play.NoExceptions.